The item count on the UI info collection is wrong after removals. Clearing it, purging entries with an older count stamp, or deleting by key all leave the count unchanged, so it keeps growing. Callers that rely on the count get stale numbers. The count should match the real contents.

The collection keeps its own m_Count. Clear empties m_UITitleHash and calls base.Clear() but never resets m_Count. The stamp-based purge removes entries straight from Data and the comment even says m_Count is not lowered there. The delete-by-key path calls DeleteUITitle and then this.Delete(Key, true) without touching the counter either. So every removal leaves m_Count too high. The fix is to keep m_Count in step at each of these spots: zero it after base.Clear(), and decrement it after Data.Remove in the purge loop and after Delete in the keyed branch. I also need to update the purge comment so it matches.

Recounting from Data on every read would also work, but the counter is already there and other code probably reads it, so I keep it. Edge cases: I need to check whether this.Delete already lowers m_Count itself, because then the keyed path would count twice. I should also check that Data.Remove only runs for entries that were counted when added. Tests should pin the count after Clear, after a stamp purge that drops some entries, and after a keyed delete.